In the ad control listener, the handlers that raise the ad crash data and log ad data events assign a throwaway local before passing it on. It adds noise for no gain. Make them raise the event directly so they read like the other listener methods, with behavior unchanged.

Right now FireAdCrashData builds an AdCrashDataEventArgs from value and key into a local called eventArgs, then invokes adCrashData with this and that local. FireLogAdData does the same with AdDataEventArgs built from json and logAdData. The local is used exactly once, so it is just noise. I'll pass the new event args object straight into the invocation in both methods. Evaluation order and the arguments stay the same, so anything subscribed to these events gets identical data.

I'm not adding null checks or the ?.Invoke form here. That would change what happens when nothing is subscribed, and this is meant as a pure cleanup. Whether adCrashData and logAdData can ever be null still needs a separate look. No other code depends on the local. Existing tests that check these events fire with the right value, key and json should pass unchanged.